When one store layout file fails to load, every later request for the layout views gets a partial list, missing that file and every file after it, and the folder is never read again. Views should load completely, or a later call should retry loading.

Right now initViews assigns a fresh empty list to _views before reading anything. It then loops over Directory.GetFiles(path), loads each file into an XmlDocument and adds a StoreLayoutView. If doc.Load or the StoreLayoutView constructor throws partway, _views is left holding only the views built so far. The caller probably checks _views for null to decide whether to initialise, so the half-filled list counts as done and is never rebuilt. I could catch and skip bad files, but that would quietly hide broken layouts.

Instead I'll build into a local list and assign it to _views only after the loop finishes. A failure then leaves _views as it was, which is probably null, so the next call reads the folder again. The finally block that closes the reader stays as it is. I should check whether the caller's null check and any locking still fit this approach. A test should make one file throw, confirm the views are not left partial, then fix the file and confirm the next call loads every view.